The signal meter widget leaks SkiaSharp paint objects on every redraw. Its border paint and the red, yellow and green fill paints are created each time it draws and never released. Native memory therefore grows while the meters refresh. The widget should free these paints once each draw finishes.

The draw routine creates `borderSkia` and passes it to `canvas.DrawRect` for the frame. It also builds `Signal_clip_red`, `Signal_clip_yellow` and `Signal_clip_green` for the segments, ending with the bottom green segment, which is drawn at every level. None of these four is disposed. The text paint `picSkiaText` already sits in a `using` block, so the same care should apply to the others. Each SKPaint holds a native handle, and the meters redraw often, so the leak adds up.

The lightest fix is an explicit `Dispose()` on each paint right after its last use. For the border that is straight after its DrawRect. For the three clip paints it is after the final green segment. I could wrap each paint in a `using`, but the segment code is long and wrapping it would re-indent the whole block.

One edge case needs a check: an early return or exception between creation and the disposal calls would still leak. I also need to confirm that no paint is used after the point where it is disposed. A test could draw the widget repeatedly and confirm it still renders the same way.